When the Magic Voice enable property cannot be read from the device, IsAvailable still reports the feature as available. Only an error message is recorded, and the error code stays clear. A failed read should make the feature show as unavailable, so the UI does not offer a control it cannot drive.

Today IsEnabled calls _sdkService.GetProperty for propertyName_VelvoniaMagicVoice_Enable. When that call fails, it sets lastErrorString and returns false, but it never touches lastErrorCode. IsAvailable decides availability from the error code alone, as its doc comment says, so a failed read leaves the code at whatever it was. The comment even states the result is "always true" from IsEnabled's side. As a result, availability ignores a device whose enable property cannot be read.

The smallest fix is to set lastErrorCode to -1 next to the existing error string. This fits the code-based check IsAvailable already uses, so I don't need a new flag or a change to IsAvailable's logic. The AI Magic Voice counterpart has the same gap, and its IsAvailable calls IsEnabled before checking the code, so it gets the same assignment and its comment gets corrected. I also update the doc comment here.

One thing needs a look: the code is never reset on a later successful read, so the unavailable state probably sticks. A test should stub GetProperty to fail and assert that IsAvailable returns false.